The low-memory warning threshold is hard-coded as the literal 512 in many places. This page has it in several spots, and other pages and a window repeat it, one of them written as 512ul. Adjusting the threshold means hunting down every copy and risks leaving them out of step. I want a single, named, project-wide value for the minimum available RAM that every warning check uses. The behaviour should stay as it is: the dialog is still only advisory, and loading or import still continues after it closes.

Before each heavy load on this page, App.AvailableRam() is compared against the bare number 512. That happens at the start of the import flow, in several branches while selected students are processed, and before addresses are loaded. If the value is below 512, a modal LowComputerMemoryWarningDialog is shown. The same check appears on other pages and in a window. One of them compares against 512ul, which suggests AvailableRam probably returns an unsigned long. Nothing ties these copies together, so a change to the limit would need edits in every file.

I'll put the threshold in one named constant in the shared Constants class and point every call site at it. I'll keep the strict less-than comparison, so 511 still warns and 512 does not. The constant's type should probably match what AvailableRam returns, most likely ulong, so the comparisons need no conversions. Its value stays 512 so nothing changes for users. A constant suits this better than a helper method, because the call sites differ slightly: some just show the dialog, and others store it in a local first.

Every file that has the check has to change together, including the 512ul variant. Several comments mention "512" directly. They are still accurate after this change but will go stale if the constant is ever changed, so they need a look. A test should confirm that the warning appears for a value just below the constant and not at the constant itself.